The game's economy numbers are hardcoded in the player code: the chip cost of a game, the chip reward for winning, level-score gains for winner and loser, and the VIP star bonus. They should come from the shared networkable configuration so balance can be tuned without code edits.

Right now HasNotGameChips compares mChips against a literal 100. A win adds a literal 200 chips when _isNeedChips is set and gives a level score of 10. A loss gives 3. The VIP bonus, applied when mVipTime is greater than GameManager.sSecondsRelative and mTournamentStars is positive, adds 0.2 of the score per star. Because these are literals, every balance tweak needs a rebuild, and they can drift from whatever the rest of the game uses for the same rules. NetworkableConfig already exists as a shared config. I'll read GameCost, GameChipsReward, LevelScoreWinner, LevelScoreLooser and VipStarExpUp from it rather than adding local constants, which would still be hardcoded.

All the control flow stays as it is. That includes the strict "<" check on chips and the tournament win and count tracking. Only the values change. I still need to check that those config fields exist with matching types; _levelScore is assigned ints and then multiplied by a float. I also need to check that their defaults match the old values, so behaviour doesn't change silently. A test should pin down the chip threshold at exactly GameCost, the win and loss score amounts, and the VIP multiplier with a few star counts.